Opening a leave that the filter lists but the device has not stored yet, such as one another client just created, breaks the detail screen while the leave loads. Once it arrives, the edit action never appears, even when the leave is "To Approved". The screen should open normally and offer edit once loaded.

OnCreateOptionsMenu reads _leaveDetailViewModel.Item.LeaveStatus and lowercases it to compare with "To Approved". When the leave has not been stored locally, Item is probably still null when Android first builds the menu. That dereference then fails. The menu is built once, before LoadApi has filled the view model, so even a fetched leave that is "To Approved" ends up with no edit item. I make the status read null-tolerant, so a missing item simply compares unequal and inflates nothing. Then in LoadApi, right after objLeave takes _leaveDetailViewModel.Item, I call InvalidateOptionsMenu so the menu is rebuilt from the real status.

Guarding the whole method with an early return would also work. The null-conditional keeps the existing single condition and its comment intact, and I update the comment to say why the menu is rebuilt later. A LeaveStatus that is itself null would still throw. That needs a look, but it is separate from the loading case. The test should create a request from another client and reach it through the "To Approve" filter. It should check that the name shows, then tap menu_edit and land on CreateLeaveActivity.